In CameraTimeline, the Follow/Orbit branch binds the camera subject's position to a local called `keyframeSubject`. That name suggests the value comes from a keyframe, but it is really the live subject position. Please rename it so readers don't misread where the camera's position comes from.

In the Follow and Orbit branch, the code pattern-matches the nullable `subject` into a local. It throws InvalidOperationException when the subject is missing or fails `ShotDefinition.Finite`. Otherwise it sets `pose.Position` to that value plus `track.Offset`, and for Orbit the offset is first rotated. The local is called `keyframeSubject`, but the comment above the branch says the keyframes only supply the sampled rotation, field of view and height. The position comes from the subject, not from a keyframe, so the name contradicts the comment and reads like sampled data.

I am renaming it to `subjectPosition` in both places it is used, in the pattern binding and in the final position assignment. The variable is scoped to that branch, so nothing else changes: not the exception message, the finiteness check, nor the orbit math. Behaviour stays identical. Existing tests for Follow/Orbit positioning and for the missing-subject exception should pass unchanged. No new test is needed.